The Classic game code is still built on Xamarin.Forms. The rest of the solution is moving to .NET MAUI, so this layout no longer compiles against it. It uses Xamarin namespaces, Xamarin color constants and the old grid child-placement overloads. It also reads the current page through a nested static on the base page class, and that path is going away. The layout needs to build and behave the same under MAUI, so the Classic game screens keep working through the migration. That means the same player and road-map placement and the same colors.

Right now this layout imports Xamarin.Forms and Xamarin.Forms.Xaml. It builds ClassicPlayerLayout instances with Color.Black. It places children with the three-argument Grid.Children.Add(view, column, row) overload. This happens for the road map image button, for the road map layout in row 0 of the desktop gutter column, for each player layout, and for the placeholder layout at 0,0. The ClassicPage accessor casts TalreLia.pages.BasePage.PlatformDependant.CurrentPage. None of this resolves under MAUI. The namespaces differ, Color.Black does not exist there, and the column/row overload on the Children collection is gone. Placement now goes through the Grid.Add(view, column, row) extension.

I am doing a mechanical port rather than redesigning anything. I switch the usings to Microsoft.Maui.Controls and its Xaml namespace. Each Children.Add becomes grid.Add with the same column and row arguments, so the layout positions don't move. The black is written fully qualified as Microsoft.Maui.Graphics.Colors.Black. Sibling files in this namespace alias Colors to TalreLia.utils.Colors, and a bare Colors here could bind to the wrong type. I could add an alias like the other files, but the qualified name is unambiguous and local. For the current page I use PlatformDependant.CurrentPage directly, which matches the neighbouring layouts. I probably need to check that PlatformDependant resolves through the existing TalreLia usings.

The ClassicPage cast still throws if the current page isn't a ClassicPage, as the comment warns, and I'm keeping that behaviour. Other files in the Classic project need the same treatment: chat and player layouts, and the menu pages that use FromHex. Those are being ported alongside. A test should confirm that on desktop the road map button sits in column 1, row 0. It should also confirm that player layouts land at the computed column and row, and that the default layout renders black.